The update helper is hard to read because its parameter and variable names mislead. In GetLocalhostTheLastUpdateTime, the server URL parameter is called servertime, the local folder is called localtime, and the variable holding the server's last-update time is called ServerUrl. FileDownFile names its size, downloaded-bytes and percent text boxes label1, label2 and label3. There is also an unused temporary path variable and some redundant casts. The XML config helper compares enum values by converting both sides to integers. I want this cleaned up so the code says what it means, with no change in behaviour.

GetLocalhostTheLastUpdateTime takes a server location and a local directory. Its first parameter, servertime, is passed to GetTheLastUpdateTime and then used as the base URL in FileDownFile. Its second, localtime, is passed to IsInsideFolder and used to build the local target path. The string the server lookup returns is a timestamp that goes into DateTime.TryParse, yet it is stored in ServerUrl. So every name here says the opposite of what the value holds, and that makes the date comparison and the download loop easy to misread.

I am renaming the parameters to serverurl and localdir and the local variable to ServerTime, and updating every use inside the method. That covers the TryParse call, the IsInsideFolder filter loop and the FileDownFile arguments. The method signature keeps its position and types, so callers that pass arguments by position are not affected. Callers that pass arguments by name would break, though. I still need to search the project for named-argument calls to this method and to FileDownFile, and I probably won't find any. LocalTime still comes from Application.StartupPath rather than from localdir. That is existing behaviour, and I am not changing it in this cleanup.

In FileDownFile the three TextBox parameters are called label1, label2 and label3, which suggests they are Label controls and says nothing about their purpose. Based on what is written to them, they become SizeText (total bytes), DownloadedText (running byte count) and PercentText (rounded percentage). Their order and the body logic stay the same. The (int) casts on by.Length do nothing, because Length is already an int, so I drop them. The read loop, the progress bar update and the buffer size are untouched.

In BatchDownload, TemporaryFilepath is assigned but never read. The File.Exists check and the code after it rebuild the same expression inline. Removing the variable has no effect at runtime. I considered the other approach, keeping the variable and using it in place of the repeated expressions. That would be a larger edit in a block that deletes and copies files, and I want this pass to stay purely cosmetic. So I just delete the dead line.

The OperateXml constructor compares ConfigType to ConfigFileType.AppConfig through Convert.ToInt32 on both sides. Comparing the enums directly gives the same result for every value. It is also type-checked and clearer, so I switch it to a plain equality test.

None of this should change behaviour, and the checks should confirm that. A test or a manual run should show three things. First, when the local date is at least the server date, the method still takes the "already up to date" branch. Second, when the server is newer, it filters DownFileList by localdir, downloads each file from serverurl plus "/" plus the file name to localdir plus a backslash plus the file name, and marks each grid row "已完成". Third, FileDownFile still fills the size, downloaded and percent boxes in that order. For OperateXml, building it with AppConfig should still resolve DocName to the entry assembly name with ".exe.config" added, and the other enum value should still take its existing path.